When a SubSystem property has no master values defined, the lookup that lists a column's distinct values uses a convoluted existence check. It joins sqlite_master with pragma_table_info just to ask whether the column exists, and it should ask that plainly and dependably. Matching columns should yield their values from SubSystem as before.

Right now, when MasterPropertyValue has no rows for the property, the method checks whether PropInternalName is a column of SubSystem. It does this by selecting from main.sqlite_master where name is 'SubSystem' and the parameter is IN a subquery over pragma_table_info('SubSystem'). The sqlite_master part adds nothing: if the table is missing, pragma_table_info returns no rows anyway. It also pins the lookup to the main schema while the pragma call is unqualified, so the two halves could disagree about which schema they mean. The check I want is simply whether pragma_table_info('SubSystem') has a row whose name equals the parameter.

The code after the check stays as it is. SchemaName still resolves the column, and the GROUP BY / ORDER BY MAX(SubSystemID) query is unchanged. Column-name matching in pragma results is probably case-sensitive with =, as it was with IN, so behaviour shouldn't move there. A test should cover three cases. An existing SubSystem column returns its distinct non-null values. A nonexistent name falls through past this branch. A property with master values still takes the first branch.